The parameter screen decides whether to offer F7 by comparing the grid's view mode against a foreign `DataGridViewMode` type instead of the grid's own view-mode enum. Other screens have the same mismatch. Every screen should test the grid's table view consistently, so F7 appears as intended and the code builds cleanly.

Right now `UpdateFunctionKeys` offers F7 (text `ScreenID.Common`, 26) only when `TableDataGrid.ViewMode == DataGridViewMode.Record`, `_parameter` is non-null and it has more than zero rows. `DataGridViewMode` comes from the `Configuration` namespace, and that comparison is the only reason this file imports it. `ViewMode` is probably typed as `HMIDataGrid.DataViewMode`, so comparing it with an unrelated enum is at best a coincidence of values and at worst doesn't compile. I'll compare against `HMIDataGrid.DataViewMode.Table` and drop the `using Configuration;`. Bridging the two enums with a cast or mapping would keep the confusion alive, so I'm not doing that.

The null and row-count guards stay as they are. The same pattern is spread across the other screens: `DataGridViewMode.Record`, `DataGridViewMode.CellsView` and the older `TableView` name all need to become `Table`, and their now-unused imports need to go. Some nearby comments still talk about "record view", and those need a look. A test should pin down that F7 is offered in table view when rows exist and not offered in `CurrentRowDetails` or when the table is empty.